The user control with the segment list cannot be built. Its designer code creates buttons as Bellatec.ServiceReport.FrmCustomButton, but that type does not resolve. This blocks the editor and its section controls from being built and loaded in tests. The control should construct its buttons from the custom button type that actually exists.

The InitializeComponent of this control builds btnAddSegment, btnDelete, btnRename and btnAddOperation as Bellatec.ServiceReport.FrmCustomButton. The custom controls (FrmCustomButton, FrmCustomMultiLineTB and the grid types) are being defined in the Bellatec.ServiceReport.UserControls namespace, so the old fully qualified name does not resolve. Adding a using directive would not help, because the designer code spells out the full name. The simplest fix is to change the four construction sites to Bellatec.ServiceReport.UserControls.FrmCustomButton. The field declarations elsewhere in the file still need a check to confirm they use the same type.

The same retargeting applies to the other section controls, such as the lblSectionTitle in BaseUserCtrl and the txtComments multiline box. In BaseUserCtrl I also drop the unused Bellatec.SR.WSDataStructures using. A test should create and render these section controls without a type-load failure, as the new JobTests do through the editor.